On machines whose regional settings use a comma as the decimal separator, the K setting is written and read in the local format. The device expects a dot, so K values are misread or silently ignored. Settings need to round-trip identically regardless of the user's locale.

BindNumeric parses each value with decimal.TryParse(val, out num), which uses the current thread culture. On a German or French system, a device string like "1.235" either fails to parse or is read with the dot as a group separator. In the first case the NumericUpDown keeps its old value. In the second, the number is wrong and may be rejected by the Minimum/Maximum check. On the way out, K is formatted with ToString("0.000"), which also follows the current culture and emits "1,235". The fix is to pass CultureInfo.InvariantCulture to both the parse and the K format. With NumberStyles.Number the parse still accepts a sign and surrounding whitespace.

I could set the thread culture globally instead, but that would also change how the UI displays numbers. Pinning the culture only at the points where we serialize keeps the display local. ID, RTPER and TPRES use "0" with no decimal separator. They are probably fine as they are, but I'd still check that the other ToString calls in the file are equally safe. A test should run under a comma-decimal culture such as de-DE. It should confirm that "1.235" binds to 1.235 and that K serializes back to "1.235".